When the form saves an item, the ordering code stored in the item's order record (SYOHN_H.HCODE) is taken from the item number, not from the ordering code the user entered. The saved ordering code must match what was typed, including values with apostrophes.

Right now, when the form fills the order object, it sets obj発注商品.mudtSYOHN_H(0).mstrHCODE from txt品番. It does this no matter what the flags are, so every save puts the item number into HCODE and overwrites whatever ordering code belongs there. The field is named for the ordering code, and the form has a txt発注コード box. Reading from txt品番 is simply the wrong source. The fix is to read from txt発注コード. I keep the same Trim and the same doubling of single quotes, because the value goes into an SQL string literal. I also update the comment next to it so it says "ordering code" instead of "item number".

A test should seed an HCODE that contains an apostrophe, such as H'01, run the change job, and check that SYOHN_H for tenpo 1 reads back exactly H'01. That shows the escaping still round-trips. Whether the form fills txt発注コード from the stored record before saving probably needs a look.